Deletes of security roles do not sync reliably. When the server skips a client's delete as a conflict, it still records the role as deleted, so other clients can drop a role that still exists on the server. When a role is deleted again and its tracking entry already exists, the deletion keeps its old timestamp, so clients whose anchor has moved past that time never receive it. Deletions recorded without a deleting client are never sent to anyone. Every real role deletion should reach every other client, and skipped deletes should not be recorded.

The delete command for tblSecurity_Role runs a conditional DELETE. It removes the row only when @sync_force_write is 1 or ModifiedOn is not newer than @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count, and the comment says a count of 0 tells the provider the delete was skipped as a conflict. After that, the command always writes to tblConfig_DeleteTracking: it inserts a row for the Pkey, or updates DeletedByClientId if a row exists. Because it does this even when nothing was deleted, a conflicting delete still leaves a tracking entry. The incremental deletes query then sends that entry to other clients, and they remove a role the server kept.

I plan to wrap the whole tracking block in a check that @sync_row_count is greater than 0, closing it with an extra END. I considered moving the tracking write into a trigger or doing it in the provider. Keeping it in the same command batch is the smallest change and keeps the row-count contract intact. In the update branch I also set DeletedOn to DEFAULT. The select filters on DeletedOn falling after @sync_last_received_anchor and no later than @sync_new_received_anchor. An old timestamp on a re-deleted Pkey, for example a role deleted, re-inserted and deleted again, would sit before every client's anchor and never be picked up. I still need to check that the column default on DeletedOn produces a value that fits the anchor scheme, probably the current time or a timestamp-style value.

In SelectIncrementalDeletesCommand, `[DeletedByClientId] <> @sync_client_id` evaluates to unknown when DeletedByClientId is NULL, so those rows are silently excluded. Such rows probably come from deletes made directly on the server rather than through sync. Adding `OR [DeletedByClientId] is NULL` lets them reach every client. The parentheses around the OR keep it from binding to the @sync_initialized clause.

Tests should cover four cases. A conflicting delete, where ModifiedOn is later than the anchor and force write is 0, returns a row count of 0 and leaves tracking untouched. A successful delete inserts a tracking row. A second delete of an existing tracked Pkey refreshes DeletedOn so it falls inside a later anchor window. A tracking row with a NULL DeletedByClientId is returned to any client whose @sync_initialized is 1 and whose anchor window contains its DeletedOn. Other tables probably use the same generated pattern and should be checked for the same flaws.